In the risk-control invoice view, contract (gxht) data for the selected notices (kp_tzd) never comes back, or comes back wrong. The lookup runs against the contract number field but is fed notice numbers. The contract lookup should find each notice's contract, the same way GeneralInvoiceReport matches contracts on htbh, so the report can fill in its contract fields.

For each selected item, cast to kp_tzd, the code collects tzd.ID into tzdIds and tzd.kp_tzd_no into tzdNos. The IDs feed the glxx, ghs and cpxx queries, which are keyed by notice id and are fine. tzdNos, however, feeds QueryDataByWhereIn<gxht> on the "htbh" column. That compares notice numbers against contract numbers, so matches are probably rare or accidental. The existing comment already admits the mismatch with GeneralInvoiceReport, which matches on model.htbh.

The smallest fix is to collect tzd.htbh into tzdNos and keep the query on "htbh". Switching the query column instead would not work, because gxht has no notice number column to match against. I'll also rewrite the comment so it no longer describes the old mismatch. The name tzdNos becomes a bit misleading, but it is only a local. Edge cases: a notice with an empty or null htbh, or several notices sharing one contract, go into the IN list as they are. I still need to check how QueryDataByWhereIn handles nulls or duplicates. A test should check that selecting notices returns the gxht rows whose htbh equals each notice's htbh.